The `show` command prints the scene name, active non-empty Text and the values of active inputs, but says nothing about life or damage gauges. An agent reading the output cannot tell how full a bar is. `show` should also report gauges that are not completely full, with their fill level.

Show walks the active components under each root and prints a line per component. A non-empty Text gets its path and text, with newlines escaped. A Slider and the other inputs get their values. An Image that acts as a gauge is drawn from its fillAmount, and nothing in that loop reads it, so a half-empty life bar looks the same as a full one. I can add one more branch to the same chain: an Image with fillAmount below 1f prints its path tagged "[fill]" and the amount, formatted "0.###" with CultureInfo.InvariantCulture so the decimal point does not change with locale. CultureInfo may need a using for System.Globalization, and that still needs a look.

I only print part-full images because almost every Image is a plain sprite at fill 1, and listing those would flood the output. Two cases come with that rule. A bar at exactly full disappears, which is acceptable since full is the default reading. A non-gauge image whose fillAmount happens to be below 1 would also appear, which is probably rare. A test should pin down three things: an Image at 0.5 prints "[fill]: 0.5", one at 1 prints nothing, and a Text sharing the object still takes the Text branch first. The summary comment on Show also needs to mention gauges.